The partial class OpportunityDetailControllerGenerated has its compliance view-element fields scattered across several of its partial files. Some fields are declared in more than one part, for example _trComplianceGoodsPercentageRow, and many using directives are unused. The clutter and duplicate members should go, so the class compiles cleanly and is easier to maintain.

This partial file declares protected fields for the goods-compliance block of the opportunity detail view. These are _trComplianceGoodsPercentageRow, _tdComplianceGoodsPercentageFieldCell, _nbxComplianceGoodsPercentageField, the start-date label and field cells, _lblComplianceGoodsStartDateLabel and _dtmbComplianceGoodsStartDateBox. Another partial of the same class also declares _trComplianceGoodsPercentageRow, _lblComplianceGoodsStartDateLabel, _tdComplianceGoodsStartDateFieldCell and _dtmbComplianceGoodsStartDateBox. In C# that duplication is a conflict across partials, and keeping these stray declarations here makes it unclear where the goods fields belong.

I drop the field block from this file and leave the non-autovalidated region for nbxComplianceGoodsPercentageField untouched. The sibling partials get the same cleanup: the works, repay and contract field groups go, along with their unused usings, and the Vortal namespaces are swapped for Fenlalio ones. Before I finish, I need to check whether code in that region or elsewhere still reads these fields. If it does, one declaration must remain somewhere in the class. The build is the test: every partial must compile with each member declared exactly once.